In Myshrink and its inverse routine, the block length is computed into a local and then copied into a second local, `l`, before it is used. The redundant alias obscures the nine-way split. We want one clearly named value so the block arithmetic is easier to read, with identical output.

Both routines compute `BlockLength` as `data.Length / 9` and then assign it to `l`. After that, only `l` is used to slice `data` through `CopyToByteArray` at offsets 0, `l`, `l * 2` and so on. `BlockLength` is never read again, so it is pure noise. I am initializing `l` directly from the division in both places. I am keeping the short name `l` rather than renaming everything to `BlockLength`, because the comments already explain the algorithm in terms of `l`. Changing the name would mean touching every offset expression and those comments.

Behaviour must not move. The integer division still truncates, inputs under 9 bytes still give `l` of 0 and a plain copy, and the trailing `Length % 9` bytes stay put. A round-trip test should pin this: shrinking and then reversing returns the input. It should cover lengths of 0, 8, 9 and 20, and for 20 bytes it should check the documented order 16,17,14,15,…,0,1,18,19.